Shocks queued from battle mode, both those a partner sends and twist shocks, are not counted in the pending-shock tally that the other queue paths probably keep. Anything that reads that tally can therefore see the queue as emptier than it is while these shocks wait. Partner-sent shocks should also be run the way other externally triggered actions are, not like locally started ones. The pending count must stay accurate when the queue is full and a shock is dropped.

Right now the partner-incoming handler clamps intensity to `IncomingMaxIntensity` and duration to `IncomingMaxDurationSeconds`, logs the request, and calls `TryWrite` on `_piShockQueue` with a closure that runs `ExecutePiShockActionAsync(..., "All", false)`. The twist shock path writes to the same queue in the same way. Neither touches `_piShockQueuePending`, so the counter misses everything these two paths enqueue. The fix is to increment it with `Interlocked.Increment` before `TryWrite`. If `TryWrite` fails, I decrement it again before logging the "queue is full" line, so a dropped shock leaves nothing behind in the count. I increment before the write, not after it succeeds, because a consumer could dequeue and decrement before an increment that comes after the write. That ordering could briefly push the count negative. The decrement after a successful run probably lives in the queue consumer or in `ExecutePiShockActionAsync`, and I still need to check that it fires on every exit path, including exceptions.

The final boolean passed to `ExecutePiShockActionAsync` becomes true for partner-sent shocks. Its name is unclear from these lines. It probably marks the action as remote or partner-originated, so it gets the handling the other incoming paths use. Twist shocks stay local and keep false. A test should enqueue a partner shock and a twist shock and check that the counter rises by one for each, then returns to zero after execution. It should also fill the queue and confirm that a dropped write leaves the counter unchanged.